The first day of a billing period is worked out separately in several places: the call-log table, the period cost calculation, the period drop-down, the daily chart and the status summary. Each one re-derives it from the billing day. If they ever disagree, the log, the chart and the stored period costs could cover different days, and a billing day that a month lacks (the 31st in February, say) is handled differently from place to place. I want one consistent definition of a period's start and of the period a date falls into, used everywhere.

When the call-log table loads, it builds the period's first day inline: a DateTime from Period.Year, Period.Month and AppSettings.BillingDate, moved back one month unless the billing day is 1. The comment calls this a copy of what TalleNorPeriod.DateDescription computes. calculatePeriod, the period combo box, the chart and the status control each repeat a variant. The chart wraps the construction in a try/catch that falls back to the 1st, but this table and calculatePeriod do not, so a billing day past the end of the month probably throws here. The root cause is duplication. I'm putting the rule on the period itself, as Start and ByDate(date), and having every caller use those instead of patching each copy.

In this table I set start from DbConn.DateTimeType(Period.Start) and keep the year = -1 sentinel for the "All" period, where Year is negative. Converting between the native TallenorDateTimeType struct and DateTime is also repeated, so the private DateTimeType in DbConn becomes internal and gains a counterpart, DateTimeOf. I use DateTimeOf here for each row's DATETIME. While touching this loop I replace the ?? on PtrToStringUni with an explicit IntPtr.Zero check, and String.IsNullOrEmpty with a plain null-or-empty comparison. The status control likewise drops its using blocks for explicit Dispose calls. I'm doing this probably so the code stays on constructs the target framework and compiler accept. Behaviour should be unchanged: a missing number still reads as empty, and a missing contact name still falls back to the number.

Tests should pin down that ByDate and Start agree with the old arithmetic: for billing day 1, and for a later billing day both just before and on that day. They should also cover a billing day that the month lacks, and the "All" period still opening the log with no start bound.